The pay-voucher test helpers can only make outgo bills, and the vouchers summed from them, for budget agency 11001, because the agency is fixed in the insert. The coming voucher printing tests need vouchers belonging to different agencies, probably to check how pages and printed values follow the agency. Those tests need a way to choose the agency when making a bill or a voucher. Every existing test that calls the helpers without an agency must keep getting agency 11001 and behave exactly as it does now.

Today NewOutgoBill writes one T_SFOUTGO row per amount and puts the literal 11001 into BDGAGENCY, next to the other fixed recipient and bank values. It then adds a finished workflow row in T_WFDTO. NewVoucher makes a bill with a random project name through NewOutgoBill, sums it into the form with the project-name option, saves, and reads back the SFPAYNO of the voucher holding that bill. Nothing lets a caller change the agency, so every voucher made in tests belongs to one agency.

The print tests I am writing need vouchers from more than one agency, so the agency has to be a parameter. I keep the current signatures and have each forward to a new overload that takes an int agency before the params amounts, with 11001 as the value passed on. That way no existing caller changes. An optional parameter does not work here, because before a params array it would take the first amount, and it cannot come after one. I also do not want to change every call site.

One edge case with overloads is ambiguity. A call like NewOutgoBill(project, 5m, 6m) still binds to the old form, because decimals do not convert to int implicitly. A call with whole-number literals, though, such as NewVoucher(form, 100, 200), would now pick the agency overload, with 100 taken as the agency. Callers that pass integer amounts need a look. In the SQL, BDGAGENCY becomes a placeholder, and the agency value goes into the argument list after project and before amt, so it matches the order of the placeholders. The other fixed columns and the workflow row stay as they are.

Tests should check that a voucher made with a different agency code carries that code through summing and saving. They should also check that the print output groups or labels by agency as the print tests expect. The existing pay voucher tests should pass unchanged, which shows the default still gives 11001.